Several commands reach the shared tool-window state (a static flag and static handlers) through a type whose name is unclear and says nothing about what it is. That makes the commands hard to read and review. The reference should use a readable name, and command behaviour must stay exactly as it is.

Right now CanExecute returns true when the target window is non-null or the static flag on that unclear type is set. OnExecute checks the same flag first. If it is set, it calls the static handler and returns, so the active window's tab stays open. Otherwise it calls the target window's method. Other commands also call a static method on the same type before the final SetFocus; one calls it after telling the pane false, the other before its per-window steps. I am switching every one of these references to ToolWindow, so each call site says which window the state belongs to.

I could keep the old name as a forwarding alias. That would leave two names for one thing, so I will update the call sites directly. This touches more files than the ones I am looking at, and I need to check that nothing still refers to the old name. Only the name changes, so the order of calls should stay the same. Tests should pin down three things: the command is enabled when the flag is set and there is no target window, the flag sends execution to the static handler without closing the tab, and the static call still runs before focus moves.